The static front-end class in DataManipulation stores its event handlers in backing fields named cu, ct and cv. Nothing in those names says which event each one belongs to, and the plate-completion raiser is misspelled as "Analisis". This makes the abort, auto-restart and cell-state code paths hard to follow and easy to mix up. I want the names to say what they mean, with behaviour unchanged.

DataFrontEnd keeps three static delegates, cu, ct and cv, behind the custom add/remove accessors of AbortPlateAnalysis, AutoRestartPlate and CellStateChanged. DoAbort invokes cu. The auto-restart branch invokes ct when auto_restart_enabled is set. The sampling path checks cv before it updates lastsampletime. OnCellEvent copies cv into a local and raises it. A reader has to open the accessors to learn which letter maps to which event. The private OnPlateAnalisisComplete raiser is called from two places, once after a calibrator spectrum check finishes and once after the recalculation block.

This is a pure rename, so I will keep the explicit add/remove accessors rather than switch to field-like events. That way nothing about how subscriptions are stored or exposed changes. I will name each field after its event with an underscore prefix: _abortPlateAnalysis, _autoRestartPlate and _cellStateChanged. I will also fix the raiser's spelling to OnPlateAnalysisComplete. Both the fields and the raiser are private and static, so every reference sits in this class and must be updated together or the build fails. That covers the declarations, the accessors, DoAbort, the auto-restart call, the null check before lastsampletime and OnCellEvent. No test should see a difference. The existing behaviour of subscribing, aborting and raising cell events should simply still pass.